The plan-node property bag and its methods have unreadable names (uZAG with pZAj, KZAg, cZAZ, NZAx, JZAJ, CZAs). The text parser, the XML reader, PlanNode and the tests all use them, so the code is hard to read and review, and test assertions do not say what they check. Give the type and its members clear names that say what they do: set a value, typed get, key check, remove, list keys, count. Parsing results, trigger handling and the typed conversions must behave exactly as they do now.

The bag is an internal sealed class that wraps a Dictionary<string, object>. pZAj stores a value under a key. KZAg<T> returns default(T) for a missing or null key and otherwise converts the stored value, turning strings into T with the invariant culture. cZAZ checks for a key, NZAx removes one, JZAJ lists the keys and CZAs gives the count. Nothing about this behaviour is wrong. The only problem is that none of these names says what the member does. In the tests, a line like Properties.cZAZ("Shared-Hit-Blocks") reads as noise instead of a check that a key is present.

I'm renaming the type to PlanNodeProperties. The members become SetValue, GetValue<T>, ContainsKey, Remove, GetKeys and GetCount. SetValue and GetValue<T> match the methods PlanNode already exposes, and ContainsKey and Remove match the dictionary they wrap, so a reader's existing expectations hold. I'm keeping GetCount a method rather than turning it into a Count property, and GetKeys a method rather than a Keys property. That keeps the work a pure rename with no change in shape at any call site. I'm also not adding forwarding members under the old names, which would leave two vocabularies for the same operations in an internal type.

The callers need the same edits. In the text parser, the propertyHandlers SortedList becomes SortedList<string, Action<PlanNodeProperties>>. The TryGetValue out variables change to match, as do the handler signatures: AddAlertMessage, ParseProperty, ParseSortMethod, ParseBuckets and probably the other handlers further down. In the XML reader, ReadTriggers now returns a PlanNodeProperties and the trigger-name handling uses the new names. In PlanNode, the properties field, the Properties accessor, GetValue<T>, SetValue and the StatementText setter all change. PlanNode.GetValue<T> will then call properties.GetValue<T>. That is on a different type, so it does not recurse, but I'll read it once more to make sure. Further files probably refer to the bag as well. I need a project-wide search for every old identifier, including any string-based lookup by member name, before I call this done.

Behaviour has to stay exactly the same at the points that depend on it. Triggers is only set on the root when GetCount() > 0. A trigger's name becomes its key and is then removed from its own properties. A missing key still gives default(T). ObjectInfoColumn is still computed lazily and cached only when the result is non-null. AddAlertMessage still creates the list on the first message and appends after that. None of these code paths changes apart from identifiers, so the rename carries no logic risk as long as it compiles.

In this test file I'm switching to the new names. The workers list becomes List<PlanNodeProperties> read with GetValue<int>("Worker-Number") and GetValue<double>("Actual-Total-Time"). The trigger lookup goes through GetValue<PlanNodeProperties>("Triggers") and then "b_fk". The Constraint-Name absence check uses ContainsKey, and AssertSameShape compares key sets through GetKeys. These tests probably reach the internal type through assembly-level visibility to the test project, which I should confirm still holds.

What the tests should pin down stays the same. Worker numbers are 0 and 1, and worker 1's Actual-Total-Time is 0.175. Trigger b_fk has Time 0.18, Calls 1 and no Constraint-Name. The first child of the root carries Shared-Hit-Blocks. Every key a text-parsed node has also appears on the XML-parsed node. Since nothing new is being added, the existing assertions, compiled against the new names, are enough coverage.